Several admin test classes each carry their own private copies of the same helpers. One fetches a served file. One posts a __doPostBack-style click. One uploads a file while waiting for a fresh second, because uploads are named by timestamp. One picks the grid row holding some text. The copies differ slightly; one download helper asserts 200 and another returns null. Give the shared test harness these abilities once, so every test class uses the same behavior and new tests don't copy it again.

Right now AdminPhotoTests has a static Upload that spins until the yyyyMMddHHmmss stamp changes, using its own static lastUpload. It also has a Served that returns null unless the response is 200. AdminShopTests has a Download that asserts OK and takes a full URL. Both AdminShopTests and AdminFileTests define an identical Click that posts __EVENTTARGET and an empty __EVENTARGUMENT. Three classes repeat the same "<tr[ >]…</tr>" regex to find a row. The upload throttle is the one that matters most. If each class keeps its own lastUpload, two classes could still upload within the same second and collide on the file name. Moving the static onto Browser makes it one clock shared by every upload in the process. That is probably still not enough if tests run in parallel threads, which needs a look.

So I'm putting Served on Site, taking a path relative to Url. Click, Upload and Row go on Browser. Upload takes the field and button names rather than hardcoding Fileupdate/btnUpload, although the button value stays "上传". Served keeps the null-on-non-200 form, so a missing shop preview now fails by indexing null instead of by an assertion; I accept that. Row takes the exact text to match, and ClickClass passes ">"+text+"<" so its stricter match is unchanged. Then the call sites switch over and the local copies go. Existing photo, shop and file tests should pass as before.